The document status utility no longer builds. Its exception imports point at a namespace that has been renamed. The short name `Factory` now resolves ambiguously between the application-manager factory and the business-object factory. The constructor should compile again and open the same application manager and `ICommon` business object.

The constructor of DocumentStatusUtils calls `Factory.GetAppMgr()` to get the application manager, reads its ConnectionID, and then opens the `ICommon` business object through `BOFactory.OpenBO`. The file imports both `Valnovex.Spel.ApplicationManager` and `Valnovex.Spel.BO.Factory`. Because of that, a bare `Factory` probably matches more than one candidate and the compiler cannot pick one. Separately, the exception types now live under `Valnovex.Spel.Exceptions` rather than `Valnovex.Spel.SPELException`. The `Valnovex.BELTEVIK.Spec.Data` import also appears to be unneeded, which is worth confirming before I drop it.

I could rename things through aliases, but the simpler fix is to qualify each call at the point of use. I will write `ApplicationManager.Factory.GetAppMgr()` and `Valnovex.Spel.BO.Factory.BOFactory.OpenBO(...)`, so neither call depends on how the imports resolve. I will switch the BO factory import to a `using static` form and point the exception import at the new namespace. I still need to check that `Valnovex.Spel.BO.Factory` is a type, since `using static` requires one. A test should check that constructing DocumentStatusUtils still yields a non-null application manager, the matching connection id, and an opened common business object.